The download task reports its lifecycle through two enums that carry duplicate values: a paused task can be Paused or Suspended, a stopped one Stopped or Aborted, and a successful finish is reported as Successful even though Normal already means the same thing. Callers have to check both values of each pair and can easily miss one. We want a single value for each meaning, with downloads pausing as Suspended, stopping as Aborted and finishing as Normal. This applies both to the live state and to what is saved to the settings file.

Right now pausing sets State to TaskState.Paused. Stopping accepts InProgress, NotStarted or Paused, writes Stopped to the settings file before changing the in-memory State, and then reports TaskCompletedCode.Stopped. A successful download, whether it is judged by the overall DownloadResult or by every segment being Finished, reports TaskCompletedCode.Successful. When the content length is zero or less, the code persists Stopped but sets the live State to Failed, so a reload can retry while the running task still reports failure. The doc comment on the completion args even admits that both Normal and Successful count as non-failure. The enums simply carry two names for the same outcome.

I want to remove Paused, Stopped and Successful from the enums rather than mark them obsolete. If they stay, callers can keep comparing against them and never match. The mapping is direct: Paused becomes Suspended, Stopped becomes Aborted in both the state and the completion code, and Successful becomes Normal. The stop path has to check for Suspended so that a paused task can still be stopped. The persisted value in the zero-length case becomes Aborted while the live State stays Failed. The comment saying a reload "sees Stopped" becomes stale and should say Aborted. The doc comment should state that Normal is the only non-failure value.

Existing settings files may still contain "Stopped", so I need to check how State is read back on reload and whether an unknown name throws. Other consumers of these enums in the project, and any switch statements over them, need a pass as well. Tests should confirm that a full download and a resumed download both complete with Normal and end in Finished, that Stop produces Aborted both in memory and in the settings file, and that a task stopped after being paused still ends as Aborted.